When a user enters a single page number such as "5" in the page-range box and chooses to print selected pages, the print does not cover just page 5: the end page stays at its default of 1. A single number should print only that page.

Today the handler splits the pagesForPrint text on '-', parses the first part into pageFrom and, only when a non-empty second part exists, parses it into pageTo. With input "5" the array has one element, so pageTo keeps its default. The comment even states To keeps its default of 1, which gives the range 5 to 1 instead of page 5. The cause is that a missing "to" part is not told apart from an empty one after a dash.

I will set pageTo to pageFrom only when the split gives exactly one element. That keeps "-7" (from 1, to 7) and "5-" (empty second part, so to keeps its default) as they are. The comment needs updating too. The same parsing, on from/to, sits in the template print form and needs the same fix. A test should check that "5", "2-10" and "-7" give the expected ranges.